When a designer login fails for any reason other than a user-facing message, the login form just unlocks and nothing is shown. This includes a sign-in server that does not answer or a network error. The user is left guessing whether anything happened, and the details end up only in the debug output, which they never see. Any failed login should show its error message in the same "Error occurred" message box that user-message failures already use, with the form unlocked so the user can retry. This needs a test that drives a real login attempt against an unreachable sign-in server.

The login handler sorts failures into two groups. A FlowClientUserMessageException, whether thrown directly or found as the inner exception of a wrapper, gets a MessageBox with caption "Error occurred" and the form is unlocked. Every other exception only goes to Debug.WriteLine before LockForm(false). The comments say this on purpose: only user-message exceptions reach the user. So a connection failure to the sign-in server looks to the user like the button simply reset. I'll keep the Debug.WriteLine calls for diagnostics and also show the message box in both the inner-exception branch and the general catch. I'll use the same caption and icon so the result looks the same as a user-message failure, and fix the comments to match. I won't fold everything into one catch, because the wrapped-inner path has to stay distinct from the direct one.

For the test I'm adding a runner method, RunLogin, next to the existing designer-harness runs. It waits for the main form and registers a fake server under "http://flow.test". That entry's NcAssemblyVersion matches the designer assembly, so the login gets past any version check and reaches the network call. It also points SignInServer.HostSetting at a port where nothing listens. Then it builds a LoginFormMinimal, fills in the server and login boxes, shows it and clicks login on the UI thread. After that it restores the host setting to the cloud host and closes the form.

I have to be careful that the environment variable is reset even if the login stalls, since other tests share the process. Probably this needs a closer look if UiAnswering can throw. The fact should only pin down what the user sees: a box captioned "Error occurred", whose entry begins "Error occurred: " per the harness's "caption: text" description. It should not assert the exact network message, which depends on the platform.